The code that shows the VIP icon next to a player's name casts the VIP level to int every time it calls UI_VIPIcon.AddNewVipIcon or SetVipLevel. The cast adds nothing and makes the calls harder to read. The same clutter appears in other UI panels. Remove it so these sites read cleanly, with no change to which icon is shown or how it is placed.

In this file there are two branches that show a VIP icon. One uses the local player's CSingleton<ClientPlayer>.Singleton.RoleInfo.VipLevel and the other uses info.VIPLevel. Each branch either creates the icon through UI_VIPIcon.AddNewVipIcon with a position, a 0.8f scale and true, or updates an existing m_vipIcon through SetVipLevel. Both paths wrap the level in an (int) cast. The cast is only redundant if the argument already converts to the parameter type. Before dropping it I have to check the declared types of VipLevel and VIPLevel against the parameter types of AddNewVipIcon and SetVipLevel. If a field is uint or long, removing the cast would either stop the code compiling or pick a different overload. The casts are probably leftovers, but I confirm that from the declarations rather than assume it.

I keep the edit to the casts. The position, the 0.8f scale, the true flag and the BoxCollider size and center set after the icon is shown all stay as they are. The other panels have the same redundant casts on VIP levels, RoleSex, ModelID and `as` conversions, and they get the same cleanup. This is a refactor, so the test is that each panel still builds and shows the same VIP level icon as before. Level zero and hidden-VIP cases should still skip the icon where the callers check for them.